The WeChat mini-program API helper keeps one shared in-memory list of per-app API objects. When several requests arrive at once, adding, replacing and looking up entries in that list can collide, which leads to intermittent exceptions, duplicate entries or repeated access-token fetches. Access to the list through the add and get-by-app paths should be consistent under concurrency. Separately, the amount sent to WeChat Pay in fen is sometimes one fen short of the order total. The charged amount must match the order's real money exactly.

`WXCodeList` is a plain static `List<WXAPPAPI>` that `Code_Add` and `Code_Get(appMod)` read and modify without coordination. `Code_Add` does a `FirstOrDefault` on APPID followed by `Remove` and `Add`. `Code_Get(appMod)` searches on APPID and Secret. If nothing matches, it builds a new `WXAPPAPI`, reads `AccessToken` and calls `Code_Add`. If the entry it finds has `AppId.ID == 0`, it removes that entry and calls itself again. Under concurrent requests two threads can both miss and both create an instance, or one can enumerate the list while another changes it. `List<T>` does not handle that, so enumeration can throw and entries can be lost or duplicated.

I'll add a private static lock object and hold it around the whole check-then-act sequence in both methods. That covers the lookup, creation, token read, add and remove together. Locking only the individual `Add`/`Remove` calls would still leave the gap between lookup and insert. Switching to a concurrent collection would change the public `WXCodeList` type, so I'm not doing that. C# `lock` is reentrant on the same thread. That means `Code_Get` calling `Code_Add`, and the recursive `Code_Get` after removing a stale entry, both re-enter without deadlocking. Reading `AccessToken` inside the lock serializes the first token fetch per app. That is slower under contention, but it stops several threads from fetching tokens for the same app at the same moment. The parameterless `Code_Get()` and any other readers of `WXCodeList` still need a look, because they may touch the list outside the lock. External code can also reach the public field directly.

The payment problem is in building `total_fee`. `(int)(payMod.MoneyReal * 100)` truncates. If `MoneyReal` is a floating-point type, which is probably the case, a value like 0.29 multiplied by 100 lands just below 29 and truncates to 28, one fen short. Rounding with `Math.Round` before the cast gives the intended fen value. If `MoneyReal` were a decimal the product would be exact, and rounding does no harm. Amounts with fractional fen would now round instead of truncating, and `Math.Round`'s default midpoint mode applies exactly at half a fen. Money values should already be in whole fen, so that edge probably doesn't come up.

Nothing else in this file needs to change for either fix. The lock object is private, and callers use the same signatures.

For tests, I want parallel calls to `Code_Get` with the same app, checking that exactly one entry ends up in `WXCodeList`, with no exceptions and a single instance returned. I also want a stale entry with `ID == 0` to be replaced by a fresh one. For payment, amounts like 0.29, 0.57 and 1.15 should produce 29, 57 and 115 for `total_fee`.